On the package/combination setup form there are three problems. Changing the sex selection resets the meal price and charge price but leaves the meal charge price showing the old total. Expanding or collapsing a node in the combination tree runs the check-state and price logic as if the user had changed a selection. Typing in the pinyin search box sometimes searches on stale text. Totals and search results should always reflect what the user actually selected and typed.

In the sex combo's change handler I clear checkedCom and zero txtMealPrice and txtChargePrice, but txtMealChargePrice is left alone. After switching sex the form then shows a meal charge price for items that are no longer checked, so I also reset that field to 0 there. trlCom_NodeChanged runs for every NodeChanged event. It reads the node's check state through treehelp, gets the combo ID from tlcComID, and recomputes prices. Expanding or collapsing a node raises this event too, and the check-state and price work should not run for that. So I return early when e.ChangeType is Expanded or Collapsed. I do not try to whitelist the check-related change types, because I am not sure which ones DevExpress raises when a node is checked.

The PYM search calls LWDevTreeCls.DevTreeFind directly from the key handler. It probably runs before the editor has finished committing the keystroke, so it matches against text that is one character behind. I wrap the read of txtPym.Text and the search call in BeginInvoke so both run after the current message finishes. A debounce timer would also avoid the problem, but it would add delay. The posted delegate reads the text at the moment it executes, so fast typing only repeats searches against the current value. A test should check that changing sex zeroes all three price fields, that expanding a node leaves the prices unchanged, and that after a keystroke the focused node matches the full typed text.